The interpolation and extrapolation options have overlapping names that callers use inconsistently (Spline, Akima, LinearInterpolation, FlatExtension, Hold, Constant). Each method should have one clear name, so the receiver-data modeling and target generation always say exactly which curve fitting they rely on.

Here the combined receiver curve is built from saturation minus headroom, plus plumbing gain, plus the speech-clarity offset. It is then resampled onto ModelSpectrumProvider's input grid with InterpolationAlgorithm.Spline. That name does not say which spline it means. Another modeled-output site asks for Akima, and the option list is being cut down to one name per method. I am pointing this call at AkimaSpline, the same name the other modeled-output site now uses. I am not picking Cubic, which the target-generation code uses. Akima fitting is less prone to overshoot between sparse points, which matters for a sum of gain curves. The code comment calling the result spline-interpolated still holds.

I still need to check what Spline actually dispatched to. If it was a natural cubic spline rather than Akima, then the receiver data changes slightly between grid points, and that is a real behaviour change, not a rename. Every other caller of the retired names has to move in the same step, including the extrapolation names that are merging into HorizontalExtension. A test should pin combinedReceiverData at the input-grid frequencies against reference values, including the grid edges.